The managed declarations for the native Galberio types are empty placeholders, so managed code cannot allocate them, embed them in other structs, or read any of their fields. We want a small window that shows one frame's point cloud through the existing GL renderer. A mouse drag should turn the arcball, the wheel should zoom, W should toggle wireframe and V should toggle visibility. Tests need to drive that window and check the renderer, camera and manipulator state directly, and confirm that closing the window releases the shared handles and GL objects it created.

At present nearly every Galberio type in this file, such as Frame, PointCloud, DeviceCloud, ComputeDevice, the RenderGL types, HandEye.Pose, Point and cr, is declared as an empty struct. CameraIntrinsics, CameraState, FrameInfo, Settings and Settings2D only hold nested type declarations. That is fine while managed code only passes pointers around. It breaks as soon as I need `sizeof(RenderGLProxy)` to allocate a proxy, or `&proxy->_Camera` to point at the right offset, or a read of `_Target.z`. An empty struct has a managed size that has nothing to do with the native object, so every offset after it in an enclosing struct would be wrong.

The viewer needs real layouts for everything reachable from the proxy. Its fields are the renderer, camera, manipulator, textures, cloud and geometry. The types that wrap a native shared pointer become a `void* _Ptr` plus a `std._Ref_count_base* _Rep`: Frame, PointCloud, DeviceCloud, ComputeDevice and StreamState. This matches the two-word shared handle the native side holds, and it lets a test reach `_Rep` and read the use count. Point gets x, y, z as floats followed by four colour bytes. cr becomes a fixed array of 16 doubles, and Pose and CalibrationOutput embed it. The RenderGL structs get the fields the viewer and tests read: the manipulator's button, dragging flag, coordinates and zoom, the camera's target, and the textures' two GL names and source pointer.

For the types whose field contents I don't need, I don't try to spell out every member. CameraIntrinsics, CameraState, FrameInfo, Settings and Settings2D only need the right size so they can sit inside vectors and other structs. So I set an explicit sequential StructLayout with Size of 72, 48, 648, 112 and 32 respectively and leave their nested declarations alone. Describing each member would be more work and more ways to get an offset wrong, and nothing here reads those members. Where a field is only reached through a pointer cast, as with the shared-handle internals, I leave it private. Fields the viewer or tests touch directly are public.

Exception and RuntimeException become layered wrappers, with Exception holding a `std.exception` and RuntimeException holding an Exception, so that their sizes follow the standard base. The HandEye types get the same treatment: CalibrationInput holds a Pose and a DetectionResult, and CalibrationResidual holds two doubles. The residual vectors elsewhere then have real element sizes for their begin/last/end pointers.

Elsewhere, the helper vectors and handles (FrameVector, SettingsVector, the calibration vectors, RenderGLProxy, the callback handles, the pixel format descriptor) need matching layouts. The viewer form itself has to set up the pixel format and GL context, build the proxy, convert the frame's points into a device cloud and forward input events. `std._Ref_count_base` and `std.exception` must also be declared with the right members. I still need to check that the std types' sizes match the native build, because everything here is only as correct as those sizes.

A test should load the sample frame, show the viewer and force a paint. It should then check that the camera target sits at the cloud's centre: x and y at zero and z around 599.98. Press, drag, release, wheel and key events should each leave the expected manipulator and renderer state. The test should also check the shared-handle use count before and after Close, and that the texture and renderbuffer names are no longer live afterwards. A separate small test should pin down how mouse buttons map to arcball buttons.